Saving a doctor–category rate agreement that starts on the same Effective From date as an existing open agreement for that pair currently succeeds. This leaves two open agreements that cannot be told apart. Such a save should be refused with a clear error.

When a new doctor–category rate is saved, the store loops over the active rates for that pair. An open agreement that started strictly before the new Effective From date gets closed: its effective_to is set to the day before the new start. Anything starting on or after the new date is left open, and the existing comment openly accepts that two open agreements can then coexist. A later-starting one can still take over from its own start date. A same-day one, though, gives no way to decide which agreement applies, and rate lookups for that day become ambiguous.

I'm adding an equal-date branch that throws LabException. I'm not closing or overwriting the existing row, because silently replacing an agreement that may already be approved would be worse than refusing. I'm comparing on .Date, matching the existing check. In the data test, right after approving the agreement, a second save for the same doctor and category should throw.